The chart code has two separate copies of the floating-point overflow check that turns NaN or infinity into an OverflowException. The bar chart has one, and the shared chart math helper has its own. If they drift apart, sums and axis values can get checked differently. Keep a single definition so every caller rejects non-finite values the same way.

Right now RSChartMath.RSCheckFinite is an extension method that throws OverflowException when its value is infinite or NaN, and otherwise returns the value. TRSBarChart already has a private CheckFinite that does the same test before values reach AxisToPixel. So the rule lives in two places. If one copy changes, callers of the extension and the bar chart's own axis path would quietly disagree. I'll keep the extension signature, because its callers use the Value.RSCheckFinite() form. I'll make its body forward to TRSBarChart.CheckFinite, which means raising that method from private to internal. The other way, having the bar chart call the extension, would also work. But the bar chart method is the one documented against AxisToPixel, so I treat it as the owner.

Behaviour should stay the same. NaN, positive infinity and negative infinity still raise OverflowException, and finite values, including very large ones and negative zero, come back unchanged. The summary comment on RSChartMath needs rewording so it points to the bar chart check. A test should feed each non-finite case through the extension and expect OverflowException, and confirm that finite values round-trip exactly.

Separately, the example programs each carry a copy of the save-to-PNG code. I'm pointing them at the one in Part016, which becomes internal. The registered example now writes chart_registered.png through that helper, so its output name stays the same.